Learning analytics can only label rounds as gameplay or tutorial. Tapping rounds, sound-slider rounds, CVC-building tutorial rounds and rounds of unknown kind have no distinct label. Each of these should be reported under its own readable round-type name, so analytics data tells them apart.

Right now `_readableGameRoundTypes` maps only `GameRoundType.Gameplay` to "gameplay_round" and `GameRoundType.Tutorial` to "tutorial_round". I'm extending the `GameRoundType` enum with Tapping, SOUNDSLIDER, CvcBuildingTutorial and Unknown. Any lookup into this dictionary with one of the new values would then fail, or fall through to whatever fallback the lookup code has. That lookup code still needs a look. So each new member needs an entry here, and I'm following the existing snake_case "_round" convention. The all-caps SOUNDSLIDER name is unclear, but its label stays "soundslider_round". I'm mapping Unknown explicitly to "unknown_round" rather than leaving it out, so a round whose type can't be worked out still gets a stable string instead of failing.

The activity-type enum is also gaining CvcActivity, Extensive, MasterSoundBlaster, Puzzle and Tutorial. Any readable mapping for activity types probably needs the same treatment. Callers that currently send only Gameplay or Tutorial also need checking, so they pass the new round types where appropriate. A test should enumerate every `GameRoundType` value and assert that each has a readable name. That way, the next enum addition fails loudly instead of dropping events silently.